A product instance's inner cache entries leave out its colour-by-velocity data, even when that data is set. Anything that walks these entries, such as invalidation or cleanup, misses the colour data. That data should be reported with the others whenever it is present.

Today `InnerCacheEntries` on `ProductInstanceData` builds its sequence from the nested instances, then visibility by families, the space transformation, and the drawable families, grips and trace axes per the ordering comment. It appends `CurrentSystem` only when that is non-null. `ColorByVelocity` is a cache entry this instance owns, but it never appears in the sequence. Whatever walks inner entries to invalidate or propagate state probably skips it and goes stale.

I'll handle it like `CurrentSystem`: append it after the system entry, and only when it isn't null, because the nearby comment says consumers don't want nulls. The ordering comment gets updated to mention the colour entry. A test should cover three cases: with `ColorByVelocity` set it comes last, after `CurrentSystem` if that is present; with it null the sequence has no null element; and the order of the earlier entries stays the same.